The gift experiment has no coverage confirming that a user keeps the same variant across launches. On the very first launch a variant should be dealt and reported as a first launch. Every later launch should report that it is not the first and return the stored variant, even if the dealing percentages have changed since. Without this, users could silently switch variants between launches.

The registry-backed tests in this class exercise the last-key-activation providers against a real key under KeyPath. I want the same style for GiftExperiment: build it from ExperimentVariants, an EngagedCroupier fed a percentages dictionary with OrdinaryRandom, a RegistryBasedVariantStorage over a Regedit on Hive.CurrentUser and KeyPath, and a VariantConverter. The first construction should deal a variant and flag IsFirstLaunched. A second construction on the same storage should read the stored value and not deal again. I also need the System.Collections.Generic, ProductUpdater.Model.Experiments and Toggling.Experiments namespaces imported.

To make the persistence observable I weight each deal to 100 percent on one variant. The first experiment gets OfferDissapear at 100. Before building the second one, the percents variable the local function captures is reassigned to a new dictionary that puts OfferAppear at 100. If the second instance re-dealt, it would probably come back as OfferAppear. So asserting OfferDissapear on the second instance, together with IsFirstLaunched being false there, pins down that the stored variant wins. One edge case is leftover registry state under KeyPath. I assume the class's existing setup or cleanup clears it, which still needs a look, since otherwise the first instance would not be a first launch. No production code changes here.